Our admin login pages hard-code values that other parts of the code also depend on: the cookie scheme name "Cookies", the OIDC login path "/login/oidc", and the login/password length limits in the setup form. If one copy changes, the others silently drift apart. Each value should be defined once and referenced everywhere, with no change in behaviour.

In the Login component, OidcUrl builds the OIDC link from the literal "/login/oidc". It appends returnUrl only when AdminAuth.IsLocalUrl accepts it. The password branch signs in with the bare string "Cookies". The setup page already uses CookieAuthenticationDefaults.AuthenticationScheme, so the pages disagree on how they name the same scheme. Its SetupModel hard-codes MaxLength(100) for the login and MinLength(8) for the password, with a comment asking people to keep the label's "8" in step by hand. I'll point Login at CookieAuthenticationDefaults.AuthenticationScheme, which needs the Cookies namespace import. I'll build the OIDC link from a single AdminOidc.LoginPath. SetupModel will use AdminAuth.MaxLoginLength and AdminAuth.MinPasswordLength, and then the hand-sync comment can go. The setup page's temporary context variable also goes, since HttpContext is used once.

Whatever maps the OIDC endpoint and the label that prints the minimum probably still use literals. I need to check those and switch them to the same constants. A test should check that OidcUrl still yields the same path, with and without an escaped local returnUrl. It should also check that a password sign-in issues the cookie that the default scheme reads.